The SCPLite parsing code carries explicit int casts that add noise without changing behaviour, for example when building the case date and when reading a tag's data field. These should be cleaned out so the parsing logic reads plainly while every result stays exactly the same.

The case date is built from the year's two little-endian bytes as (int)date[0] + (int)date[1]*256, and the tag data is read with s.Read(data, 0, (int)len). Both casts are redundant. In C#, byte operands are promoted to int before addition and multiplication, so the year expression already yields an int. len is probably an int already, since it sizes data and is compared with Read's result. Even if it were a byte, it would widen implicitly to Read's int parameter. Dropping the casts changes nothing at runtime and makes the code easier to read.

No behaviour is meant to shift. A zero len still skips the read and leaves an empty array, and a short read still throws EndOfStreamException with the same message. Other files probably get the same tidy-up and still need a look. Tests should pin down that the bytes 0xE3,0x07 still give the year 2019, that a zero-length tag gives an empty data array, and that a truncated stream still throws.